The record type passed around the decoders, readers and encoders has an unreadable, meaningless name, `dje_zLARSYF9AL5VDK85GZRDVV_ejd`. That makes signatures hard to read and the code hard to follow. It should have a clear, descriptive name everywhere it appears, and behaviour should stay exactly the same.

Today `DecodeArgument` takes its block parameter as `dje_zLARSYF9AL5VDK85GZRDVV_ejd`. The same type also appears in `ReadStringTable`, `WriteSingleRecord`, `SerializeModule`, `ReadFileHeader`, `CopyRemainingBits`, the font table `Read`/`Write`, and several `RecordEncoder` methods. Some places also create it directly with `new`. From its uses it looks like a general record object: it has members such as `Title` and `Owner` and gets passed as scope, settings or message. So I rename the type itself to `ObjectRecord`. I don't want to add an alias or a wrapper, because either would leave two names for one thing.

This is a pure rename. No field, logic or return value changes. Every reference across the project has to follow, including parameter types, local declarations and bare `new` expressions. Any remaining use elsewhere still needs a look so the build stays consistent. I also need to make sure the new name does not clash with an existing type in the same namespace. No behavioural test is needed. A successful build and the existing tests passing unchanged are enough.